A return list can currently hold any number of lines. There is no way to cap how many lines a single transaction may carry. Administrators want a configurable maximum, set under Options as MaxTransactionLines. Lists at the limit should go through with a warning, and lists over it should be refused with a clear message.

Today a return list of any size is accepted. The only checks are the per-line ones that the existing return tests cover, such as bin quantities and the RETNW transaction rows. I want one shared check, TransLimitHelper.ApplyTransactionLimits. It takes the line count and returns a pass/fail result plus a message and warnings. The return screen and the other transaction lists can then call it. A separate count inside each list would be harder to keep consistent. The limit is read from GlobalSettingsCache under "Options"/"MaxTransactionLines". A value of 0 means no limit, so existing sites keep their current behaviour.

The test needs to pin down three cases. With the limit unset, 50 lines pass. With the limit at 3, exactly 3 lines pass, and the warnings mention "maximum of 3". At 4 lines the check fails, and the message says "at most 3 lines". The boundary is inclusive, so the equal case has to be asserted. The test must reset the setting to 0 in a finally block, because the cache is global and later tests would otherwise see the limit. The callers of the return list probably still need to be wired to this check.